BoardMenu has two local variables whose names cause confusion. In the setup code, the local for the options panel's button row is called `transform`, which hides the MonoBehaviour's own `transform` property. Anyone reading or editing that block can easily mix up the button row with the menu's own transform. In SetBrushOptionsVisible, a local bool is written in PascalCase, which breaks the usual C# style for locals. Both should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In the setup method, the code gets child 1 of caOptionsPanel, which holds the undo, play, fast forward and fill buttons. It stores that child in a local named `transform`. That name hides the inherited Component.transform. Inside the method, every `transform.GetChild(n)` goes to the button row, not to the BoardMenu's GameObject. The code works, but the hiding is a trap: someone who later adds a line that expects the component's own transform will quietly get the row. I'm renaming the local to `buttonRow`, which matches the comment above it that already calls it "the button row". I'm not reaching through `caOptionsPanel.transform.GetChild(1)` on every line, because one named local is easier to read and fetches the row only once.

In SetBrushOptionsVisible, `IsVisible` is a local bool read from camScript.DrawModeForManual. It sets the alpha, blocksRaycasts and interactable values of brushOptionsGroup. The PascalCase looks like a property, so I'm changing it to `isVisible`. The logic stays as it is: alpha is 1 or 0, and the two flags follow the same bool.

This is a pure rename, limited to two locals, so nothing outside these methods refers to them. The child indices 0 to 3, the listeners (Revert, the pause toggle, ToggleFastForward, Fill), and the calls to SetBrushOptionsVisible and SpawnDrawModeButton all stay the same. I should check that no other use of the old local `transform` remains later in the setup method after the rename. Any such line would quietly start pointing at the component's own transform. No new test is needed. An existing check that each button gets its listener wired and that the brush options group hides correctly would cover it.